The engine variables table no longer builds. The partial class reads and assigns an engine reference that it never declares. Its class-reference type fills a static instance in its static constructor, but that static is never declared either. Two overrides also do not line up with their bases. The class should compile again and keep creating a variables table bound to its inference engine, as the defined-types and rules tables do.

TEngineVariables is a TValueHashTable whose nested class-reference type bu assigns pd in its static constructor. bu also builds a new TEngineVariables(AEngine) through the oddly named factory __n44d8890f883820620ec58307. The engine reference the constructor stores is not declared in this part of the class, and neither is pd. I'll add an internal FEngine field of type TInferenceEngine, matching the FEngine the sibling tables TIEDefinedTypes and TRules are getting. I'll also put a public static TEngineVariables.bu pd on bu.

DefineProperties is declared protected internal override. I'll change it to protected override so it matches the base, as the sibling classes do for DefineProperties, AssignTo and PutValue. The factory's override probably fails because TValueHashTable.bv has no virtual with a TInferenceEngine parameter to override. Dropping the method would break construction through the class reference, so I'll make it virtual instead. Other accessors in the partial class that use the engine still need a look. A test should create the table through bu.pd's factory with an engine and check that the engine is kept. It should also check that streaming through DefineProperties still calls base.DefineProperties.